The bootloader file parsing test checks only that a parsed version 3 command has the right type and payload. It never checks that the command serializes back to the exact bytes it came from. A broken or lossy round trip would go unnoticed when firmware files are written out again. The test should also pin the byte output.

The test builds a file from a general command and a version 3 command, parses it with BootloaderCommand.ParseFile, and asserts two things. The first command is a BootloaderGeneralCommand. The second is a BootloaderVersion3Command whose Data equals the single byte 0xCC. It then checks that truncated, overlong and empty inputs throw ArgumentException. Nothing compares a parsed command's serialized form with its source bytes. ToByteArray could drop or reorder header fields, or compute a wrong length, and this test would still pass.

The smallest useful addition is one assertion that commands[1].ToByteArray() equals version3, the raw bytes the file was built from. This checks the round trip on the same fixture. A general command round trip could be added too, but the version 3 command is the one whose Data is already checked, so it is the natural one. The assertion goes before the error cases so the happy path stays together. It probably needs no production change unless serialization turns out to differ, and running the test will show that.